Picking up a coin bag in a level does nothing to the player's coins. It counts toward the mission and plays the coin effect, but the coin total stays the same. Each coin bag should give its value in coins, both as coins earned and as coins owned, so players are actually rewarded for collecting it.

Right now PickupCoin.Use calls base.Use, which probably runs the tutorial check. It then bumps the mission's COIN_BAG collected counts, plays the coin effect at the prefab's position, and either hides itself for PICKUP_COIN_RESPAWN_TIME in arcade mode or destroys itself. The class already carries m_CoinsValue, but nothing credits it to the player, so the bag is cosmetic apart from the mission tally. The fix is to credit m_CoinsValue through PlayerData.Instance, calling IncrementCoinsEarnedByValue and IncrementCoinsOwnedByValue right after base.Use. The earned total likely feeds stats or grades, and owned is what the player spends. Bank purchases in MenuController only touch owned, and that is right, because bought coins are not earned in play. Doing this in the pickup, rather than totting up bags at EndLevel, keeps the coins when the player leaves partway through.

I am not saving the profile here; EndLevel already calls SavePlayerPrefData. In arcade mode every respawn credits the value again, which seems intended. The header comment needs to mention the credit. The pickup test should check that both counters rise by exactly m_CoinsValue for each use, next to the existing mission-count checks.